The AutoTest partial-class files carry numeric suffixes such as AutoTest.4.cs, AutoTest.6.cs, AutoTest.7.cs and AutoTest.16.cs. These names say nothing about what each part holds, so finding the loadout, city or effects tests means opening files one after another. The files should get names that describe their subject: loadouts, cities, effect helpers and effect combat. The cross-references in comments must follow the new names so that the section markers in this file still point to files that exist.

This file gathers small helpers for the other parts of the AutoTest partial class. Each block has a comment saying which part uses it. The secondary-hand and gear-set helpers EqInv and EqTem point at AutoTest.4.cs. The CidBall city marker points at AutoTest.16.cs. The FxAcquire coordinate helpers (CellSize, R, Mark, IsBossKey) point at AutoTest.6.cs, and FxTune/FxEvent point at AutoTest.7.cs. Once the numbered files are renamed to descriptive names, these comments lead to files that no longer exist. So the renaming needs these references updated along with it.

I am choosing names that match each part's content: Loadouts for the secondary-hand and set tests, Cities for the cities case, FxHelpers for the FxAcquire support, and FxCombat for the FxMobs section. I could drop the file names from the comments and keep only the section titles. I keep them because they are the quickest way to go from a helper to the code that calls it, and descriptive names make them more useful, not less. Only the comments change here. The identifiers and the logic stay the same, so behaviour does not change.

The actual file renames are made elsewhere. Since these are partial class parts, the project should build regardless of file names. Any project file or script that lists files explicitly still needs a look, and so does any other comment, doc or test selector that mentions the old numbered names. There is little to test. A search for the old "AutoTest.<number>.cs" patterns should find nothing, and the project should still compile and run the auto tests as before.